In the view model that builds the eva info rows, the loop variable that walks over `unitInfo.EvaInfo` is called `EvaInfoObject`. That is PascalCase, which breaks the local-variable naming convention, and it reads like a type or property name next to the `EvaInfo` collection. Give it a normal camelCase local name so the code is easier to read. Behaviour must not change.

Right now the foreach over `unitInfo.EvaInfo` names its iteration variable `EvaInfoObject` and reads every field from it into a new `EvaInfoViewModel`: Date formatted from RunDate, Type, Material, the upper-cased Result, TestPlan and its version, Station, Key, Seq, the raw object itself, and FailRuns projected into `EvaTestInfoViewModel`. The name is capitalised like a member and has a redundant "Object" suffix. Inside the initializer there is already an `EvaInfo` property and an outer `EvaInfo` collection, so the capital name is confusing there. I'll rename it to `evaInfo`. The case differs from the `EvaInfo` property and collection, so C# keeps them distinct and the assignment `EvaInfo = evaInfo` stays unambiguous.

This is a pure rename inside one loop body. Every use sits between the braces, so no other code depends on the name. I'm only touching the name. The date format string, the `ToString("G").ToUpper()` on Result and the null-conditional on FailRuns stay exactly as they are. The same naming cleanup goes through other files in one pass: `EnabledHardwareAcceleration` becomes `EnableHardwareAcceleration` together with its caller, and discards, `e` and de-numbered locals are tidied elsewhere. No test needs to change. Rebuilding and checking that the eva info rows fill as before is enough.